Searching by RUT in the client list doesn't work as intended. The RUT column is numeric, and a partial entry like "123" should match any RUT containing those digits, such as 5123456. Today the filter either errors or matches nothing. Both the DBF and the other database paths need to support partial RUT search.

Right now the RUT branch builds a RowFilter of the form "MAEPRUT LIKE '%…%'" for DBF and "CRut LIKE '%…%'" otherwise. It applies the same string to both Linea_Filtro and Dtv.RowFilter. The existing comment assumes LIKE on a numeric column compares the column's text form. DataView expressions don't do that: LIKE needs a string operand, so a numeric column probably throws or never matches. The fix is to wrap the column in Convert(column, 'System.String') so the substring test runs on its digits.

That expression syntax belongs to DataView. Source.Filter also receives Linea_Filtro, and I still need to check that the binding source accepts Convert as well. I'll build the string once and reuse it for Dtv.RowFilter so the two filters can't drift apart. Filtro goes straight into the pattern, so a quote or wildcard typed by the user still needs a look. A test should check that "123" finds 5123456 on both paths and that a non-matching input returns no rows.